The designer code for the control's action and clear buttons sets the rounded-corner option with a bare numeric cast to the corners enum. Readers cannot tell which corners are rounded. The setting should name the intended corners so the layout code is readable and maintainable, with no visual change.

btnAction and btnClear both set RoundCorners to the value 15 cast to Corners. The cast hides the intent. Corners is probably a flags enum with one bit per corner, so 15 would be all four corners set. Corners.All is the name that says this directly. Before I rely on it, I have to check that Corners.All really equals 15 in the enum definition. If it is a different combination, the buttons would quietly change shape. A sibling change in another file replaces a zero cast of eSurveyAttachmentType with Unknown in the same way, so the aim here is readability, not behaviour.

I keep the named member rather than an OR of the individual corner flags. All is shorter and states the intent. Location, Size and TabIndex stay as they are. The designer may regenerate this code, so I should check that it keeps the named form. A test or a quick look should confirm that both buttons still draw all four corners rounded.